Under Mono the editor's registry handling loses or delays settings. A value typed into the editor only reaches disk seconds later, so Save As can export a file without the latest edit. Opening a saved .conf file, which reg.exe writes as UTF-16 with a byte order mark, may show "Settings Loaded!" and then have the imported values overwritten once the editor's still-open key is written back. A first start with no saved settings should import Default.conf. The value box should also sit below the label above it. Saving, loading and first start should behave the same on Mono as on Windows.

Today the editor tests write and read the save key through Microsoft.Win32.Registry directly. That applies both to the setup in the EditorTests constructor and to the Stored helper in the UI module. The Save As test works around Mono by pumping for 4000 ms after setting the value, because the comment says Mono writes a changed registry key to disk about 3 s later and REG reads it from there. That wait hides the real problem. The editor probably keeps its key open, so anything that reads the hive from disk sees stale data until Mono flushes it. The same behaviour threatens Open in the other direction. The external import writes the file's values to disk, and a few seconds later the editor's still-open key can write its old view back over them.

The fix I want is a registry wrapper in the editor that opens the key and closes it at each call, so every write is flushed when the call ends. Keeping the key open and trying to force a flush would depend on Mono internals. Adding waits in the editor would only move the sleep out of the test. For the tests to see exactly what the editor sees, they should use the same object. So I expose the editor's My.MyProject.Computer.Registry as a Registry property in the UI module, typed as the key-opened-per-call registry, and route Stored through it. The test file then calls Registry.SetValue everywhere instead of the fully qualified Microsoft.Win32 form. One exception is deleting the subtree, which stays on Microsoft.Win32.Registry.CurrentUser because the wrapper probably has no delete. I still need to check that it really has none.

With writes flushed per call, the Save As test no longer needs its 4 s pump. It should set the box to 3456, click the menu item, see a single "Save Completed!" message, and then wait for export.conf to contain the quoted pair. If the flush is not immediate, this test now fails instead of hiding it.

The Open test has to pin down the overwrite case. It writes saved.conf in Text.Encoding.Unicode, with the Registry Editor 5.00 header and the Save key path, because that is the form reg.exe exports. It answers the file dialog with that path, expects exactly "Settings Loaded!", and waits until Stored shows 4321. It then selects Grow_Rates and goes back to Ranges > Blast, so the box is reloaded from the registry and not left holding the earlier text. After that it pumps 4000 ms, past the window in which Mono would write an open key back, and checks that the value is still 4321. That last check is the part that catches the regression.

First start needs its own test. The constructor sets NoRegistery to "1" so ordinary starts skip the Default.conf import. This test deletes the whole Save subtree and then opens a second form, passing Default.conf among the files OpenEditor sets up. It waits for NoRegistery to become "1", then checks that Blast shows 3072 from the import. The form goes in a Using block so it is disposed and does not leak into other tests. The class summary needs a note that this one start clears the key first. Deleting the tree also removes the Blast value the constructor set, but the import should restore it.

Finally, the select-item test gains a layout check that MaskedTextBox1.Top is at or below Label5.Bottom. The designer placement probably needs to move the box down, and that still needs a look in the form itself.